Two editor problems need fixing and pinning down with tests. When a hotspot question's oval area is added from the ribbon while the question editor is open, the editor probably does not refresh: the new area may not be drawn, and the add button may go on offering to add rather than to remove. And for some question kinds, the feedback-type and score-type combos on the ribbon's Options tab may show no setting at all, because the question's current value is not among the values offered. The editor should show both the area and the question's real settings as soon as it opens.

The existing hotspot test loads a blank 300 by 200 PNG, adds it as the picture with buttonAddChange, runs HotspotAddOval and then samples the pixel in the middle of panelPicture, expecting red from the new area. It does not check what the add button says afterwards. HotspotAddOval only appends the area to h.Choices, so nothing tells the open decision form to redraw or relabel its button. I will have the command call UpdateDecision on DecisionFormBase.Instance when an editor is open, and the test should then read buttonAddOval's text and expect "Remove &Hotspot".

I also want the test to match the order a user sees. After clicking buttonAddChange I pump Application.DoEvents once, so the picture is drawn before the area is added. Otherwise the pixel check could pass only because one late paint happens to draw both, and it would not show that adding the area is what brings the redraw.

The Options combos fill from GetValues(decision) and select GetValue(decision). If the current value is not among the listed values, nothing matches and SelectedItem stays null, so the combo looks empty. Adding the current value to the list when it is missing, rather than changing each decision's GetValues, keeps the offered choices as they are and only makes sure the real setting can always be shown.

For that, the test that inserts every graded and survey kind in turn is the natural place. Inside each editor callback, before DoOK, I look up RibbonFeedbackTypeOptions and RibbonScoreTypeOptions through Command.GetCommand, cast each to IRibbonWidgetCommand and read its Widget as a SandRibbon ComboBox. Any combo with a null SelectedItem is added to a running string as the kind and the command name. I assert once at the end that the string is empty, so a single run lists every kind that fails, instead of stopping at the first one. The existing checks on the kind name and on the question count stay as they are.